The code that matches the server list against the hosts file and works out whether a server is remote is harder to read than it needs to be. It has leftover casts and ToString calls on values that are already strings, a pointless typed null, the same ipv4 array fetched and cast more than once, and vague names like comparisonObj and comparisonObj1. I want this tidied so the intent is clear at a glance, with no change to which addresses get marked as used or how the remote flag is computed.

Right now the hosts-file matching casts jellyfish["ipv4"] to a JArray inline to find the entry whose ipServer contains the formatted hosts address, and marks it isUsed. Afterwards it fetches and casts the same array again into ipv4Array3, wraps that in yet another JArray cast, and looks for an entry flagged isRemote. Then isRemote is set to true only when the array has exactly one element and such an entry exists. In the interface lookup, iface is already cast to string, so calling ToString on it adds nothing. hostsFile is initialised with "null as List<string>", which is just null.

My plan is to use the ipv4 local throughout, which the method probably already holds as a JArray, since Count is read from it. Before I rely on it I need to check that it is the same array instance as jellyfish["ipv4"]. The isUsed flag has to land on objects inside the jellyfish tree, so a copy would silently break that. I'll also give the two lookups names that say what they find, usedAddress and remoteAddress. I'm deliberately keeping the logic as it is: the Substring(1) for manualSetup lines, the Contains match, the FirstOrDefault that marks only the first hit, and the Count == 1 condition. The null check on iface stays, so removing ToString can't introduce a null dereference. The same redundant-conversion cleanup applies elsewhere: OSFullName, the interface Name, and the object cast before the hasNewHostname null check.

A test should pin down behaviour before and after. With useHostsFile true and false, the matching ipv4 entry should get isUsed. A single remote address should give isRemote true. Two addresses, even with one flagged remote, should give false. No remote flag should give false.